Two failures in measuring go unnoticed today. First, picking a station from the station viewer fails when that station was stored without a height: the height field cannot display "no value". Such a station should still be picked. Its occupation ID should be filled in, and its height should show as 0 while staying unset underneath. Second, when a measured row cannot be written to the job file (for example because the file is gone), nothing tells the surveyor. The data is silently lost, and the database error should be shown instead.

When a station is chosen in the viewer and confirmed, the form copies Stanovisko.cb into tx_OCC_ID and casts Stanovisko.h straight to decimal for num_OccHeight. A station row with no h leaves Stanovisko.h as NaN, and casting NaN to decimal throws, so the pick breaks. I want to keep Stanovisko.h as NaN, because "no height" is real information. Only the display should fall back to 0. Writing a fake 0 into the station would hide the missing height from later calculations.

The write path that executes a single command catches every exception and discards it. A measurement against a missing job file therefore vanishes. I'll close the connection in the catch and pass the message to Global.Chyba, so the user sees the SQLite text. Deleting the job file should probably make SQLite open a fresh empty file and fail with "no such table", which gives the test a message it can match.

The test for the height case inserts an 'ST' row S3 with no h, selects row 0 in gridOCC, and clicks btOK via BeginInvoke. That way any message the click raises can still be answered, and a refused pick cancels the viewer instead of hanging. The Job helper's dialog loop currently returns on a form that has neither a queued answer nor the first branch's treatment. I'll have it continue instead, so an unrelated form does not end the wait early. The test asserts tx_OCC_ID is "S3", Stanovisko.h is NaN, and num_OccHeight is 0. The write-error test deletes job.File, measures D3, and checks that the last message contains "no such table".